When the app is deactivated or closed while a background settings save is running, it can hang instead of finishing. Deactivation and closing should wait only until the running save has actually been written, and then go on. This matters because a stuck close or suspend freezes the app, while not waiting at all risks a half-written settings file. A failed save should not cause a hang either.

Right now Application_Deactivated and Application_Closing spin on SaveThread.IsBusy with Thread.Sleep(100). Both handlers run on the UI thread. A BackgroundWorker only clears IsBusy once its RunWorkerCompleted step has run, and that step is marshalled back to the UI thread. So while the UI thread sits in the loop, the completion can never run, IsBusy stays true, and the loop never ends. Sleeping for a longer or shorter time would not help. Pumping the dispatcher from inside these lifecycle handlers is awkward and would also let the completion handler start a pending save in the middle of a close. What I need is a signal the worker raises from its own thread.

I'll add a static ManualResetEvent, SaveWritten. It starts set, so waiting returns at once when no save was ever started. It is reset just before each RunWorkerAsync call, both in Save and in the completion handler's SavePending branch. The DoWork method sets it in a finally block after IsolatedStore.Save(), so an exception in the save still releases anyone waiting. The two lifecycle handlers then just call WaitOne(). The existing tests on repeated saves should still pass unchanged. The new test should pin down the deadlock case itself: on the dispatcher thread, call App.Save() and then close the application service, and assert that the Closed wait finishes within ten seconds rather than hanging.